After the branch locator's bottom sheet is opened or closed, the stored sheet position does not match where the sheet actually ends up. Later dragging or snapping then starts from the wrong spot and the sheet jumps. The recorded position should always match the target the sheet moves to.

Both the close and the open methods compute a target currentY, start an animation with bottomSheet.TranslateTo, and then set _bottomSheetY from bottomSheet.Y. TranslateTo changes the translation, not the layout position, and it is asynchronous and not awaited. So bottomSheet.Y probably stays at its layout value and never reflects the new offset. Any pan logic that builds on _bottomSheetY would then compute from a stale base.

The fix is to store currentY directly, since that is exactly where the animation is headed. I could read TranslationY instead, or await the animation first. But with no await, TranslationY is probably still mid-flight right after the call. Awaiting would make both methods async and slow the state update. Storing the target is immediate and deterministic. A test should open the sheet, then close it, and check that _bottomSheetY equals the computed target each time.